The Finding response parsing code is hard to follow because several local variables have misleading names or serve more than one purpose. In the item parser, the variable that holds the time-left text is reused to hold the selling state. The category and condition histogram parsers call their container element "searchResultNode" even though it is not a search result. Error-node processing stores its result in a temporary only to return it. I want these names to say what they hold, with parsing behaviour left exactly as it is, so that later readers don't misread the logic.

Today the item parser reads `sellingState` from `sellingStatusNode` into `timeLeftString`, a variable whose name says it holds time-left text. The check then forces `item.TimeLeft` to zero when that value is non-empty and not "active", compared without regard to case. The logic is correct, but a reader who sees `timeLeftString` compared to "active" could easily think the time-left text is being tested. The fix is to read the state into its own `sellingState` local. Reusing the old variable saves nothing, and a fresh local makes the comment next to it match the code. I keep the null/empty check and the `OrdinalIgnoreCase` comparison as they are, so a missing state still keeps the parsed timeLeft. I need to make sure nothing later in the method reads `timeLeftString` expecting the selling state. That seems unlikely, but I should check before I split the variable.

In the two histogram parsers, `searchResultNode` holds `categoryHistogramContainer` or `conditionHistogramContainer`. The name looks copied from the search-result parser. `containerNode` describes it accurately, and since the two methods have the same shape, both get the same name. In `ProcessErrorNode`, the `apiError` temporary adds nothing, so returning `ProcessErrorNode_Flavor1(node)` directly is clearer. The same kind of naming cleanup is going into the other service files at the same time, so I keep the style consistent with them.

Every change here is a rename or an inlined local, so behaviour must not change. A regression test should pin down the selling-state edge cases. A non-active state such as "Ended" should give TimeSpan.Zero. "Active" in any letter case should keep the parsed TimeLeft. A missing sellingState element should also keep it. Histogram parsing should return the same lists when the container is present, and null when the container is absent.